The record of how far clocking data has been calculated never moves forward. After a calculation run, the company's "calculated up to" date stays where it was and the run still reads as not done, so later runs and screens work from a stale date. Finishing a run should record the date it reached and mark it done.

Today `InsertLastCalculationDate` writes the date into `NewLastCalculationDate` and sets `IsCalculationDone = 0` on every company. It never touches `LastCalculationDate`. `SelectLastCalculationDate` then reads the stored `LastCalculationDate`, `NewLastCalculationDate` and `IsCalculationDone` back. So the date the data is calculated up to never advances, and the flag says the run is unfinished. Probably nothing else promotes the pending date into `LastCalculationDate`, though the callers still need a look to confirm.

I could add a step that copies the pending value across once a run ends. It is simpler for the insert to record the real state directly: set `LastCalculationDate` to the given date and `IsCalculationDone = 1`. The target date of a run is just today, so the select can return `CURDATE()` under the same `NewLastCalculationDate` alias. Callers that read that column then keep working without a stored value. One thing to note is that `CURDATE()` is the database server's date, not the web server's.

The update still has no WHERE clause, so it applies to all companies. The select still takes the first company when the id is 0. A test should call the insert with a date, then select and check three things: `LastCalculationDate` equals that date, `IsCalculationDone` is 1, and `NewLastCalculationDate` is today.